Several acquisition enums carry duplicate alias members that share a value with another member. TilesCoveringMode has AlignedToGlobalGrid next to AlignToGlobalGrid, and FocusSurfaceMode has None, Global, Local, SampleHolder and TileRegion next to its canonical members. Because of this, code refers to the same value under different names, and converting these values to text is ambiguous. The aliases should go so that each value has one name, and every caller, including the acquisition engine, should build and behave exactly as before.

In the acquisition engine, the continuous-scan check requires tiles to lie on one global grid. It compares SampleHolder.TileRegionCoveringMode against TilesCoveringMode.AlignedToGlobalGrid. If the mode differs, it logs a warning, switches the mode for later runs and returns false. That alias equals AlignToGlobalGrid, so the check is correct today. It just relies on a name that is going away. The same code turns stage mapping on and off through MTBOnOff.MTBOn and MTBOnOff.MTBOff. I am moving those calls to MTBOnOff.On and MTBOnOff.Off. I probably need to confirm in the MTBOnOff definition that these are the intended canonical members with the same values.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. Enum.ToString and serializers can still pick either name for a shared value. So I am removing the aliases and renaming every use: the grid check, the mapping toggles, and the FocusSurfaceMode switch and CalculateSortedSupportPoints calls in other files. One edge case needs a look. Any stored experiment or settings file that holds an alias name as text, such as "AlignedToGlobalGrid" or "SampleHolder", would no longer parse. Persistence code probably needs checking for that. The warning text still says 'AlignedToGlobalGrid'. It is only a log message, but it now names a member that no longer exists, so it also deserves a look.

A test should pin down that a sample holder with a covering mode other than AlignToGlobalGrid makes the check return false and leaves the mode set to AlignToGlobalGrid. It should also confirm that mapping is switched on before positions are set and off again in cleanup, exactly as before.